The startup channel/group/zone row accessors in the Torso schema no longer fit the column types they read from. Each property reaches into its parent column with an indexer on ValueLongUnsafe or ValueStringUnsafe. The column type probably does not offer that indexed-property form from C# any more, so this file and its sibling row classes should be expected to fail to build. The same row properties need to keep reading and writing the same record's value, with the same types and enum casts, so code that uses these rows keeps working unchanged.

Each property on this row class forwards to a column on Parent, passing RecordNumber as an index. DSDBM_STARTUP_ON_CHANNEL_OR_GROUP casts the stored number to pscvcs_startupOnChannelOrGroup_t on read and back to int on write. DSDBM_STARTUP_CHANNEL, DSDBM_STARTUP_GROUP and DSDBM_STARTUP_ZONE_ID pass ints straight through. DSDBM_STARTUP_GROUP_UI passes a string through. All of them use ValueLongUnsafe[RecordNumber] or ValueStringUnsafe[RecordNumber]. That works only if C# can treat ValueLongUnsafe and ValueStringUnsafe as indexable. My best guess is that these are parameterized properties on an interop-style column type. C# lets you use indexer syntax for the default member of such a type, but for other parameterized properties it expects calls to the underlying get_ and set_ accessor methods. That is probably why the current form no longer resolves.

The fix I'm going with is to call get_ValueLongUnsafe(RecordNumber) and set_ValueLongUnsafe(RecordNumber, value) directly, and to do the same for the string variant. I considered wrapping the column in a helper or an extension indexer so the old syntax keeps working. That would add a layer to hundreds of generated-looking accessors for no real gain. The accessor-method form says exactly what is invoked and matches how the sibling row classes are being updated. The caller-facing shape of the properties stays the same: the names and types are unchanged, and the enum cast on the channel-or-group property stays in both directions.

Behaviour should be identical. The record number is still passed through without a range check, and the enum is still cast with no validation. The comment noting that the group int and the group display string are independent also still holds, because DSDBM_STARTUP_GROUP and DSDBM_STARTUP_GROUP_UI stay separate columns. Other row classes need the same treatment, including the caller-id, zone, APCO message and phone call-list rows, and the NumList variant becomes get_ValueNumListUnsafe and set_ValueNumListUnsafe. Some of those files also carry an unused Types alias for V1_16 that can go, and one needs a using for XpaCore to resolve its types. Whether this file needs any using changes still needs a look once it compiles.

A test should set each property on two different records and read it back. That pins down that the value lands on the right RecordNumber and does not leak to the other record. It should also round-trip every pscvcs_startupOnChannelOrGroup_t value through the enum property, and round-trip a string, including an empty one, through DSDBM_STARTUP_GROUP_UI. Finally, it should check that writing the group int leaves the UI string untouched.